Several UI tests in this test class need a small JPEG that looks like a camera shot or a picked file. Each one builds it by hand: it allocates an 80×60 SkiaSharp bitmap, encodes it as JPEG at quality 90 and copies the bytes out, with the same nested using blocks every time. The copies have drifted in shape, and any further media test will paste the block again. I want one shared way for tests to get that blank test photo, so the media tests read as scenarios rather than encoding boilerplate and stay consistent.

At the moment four tests each make their own JPEG. The camera test that inserts a picture into the editor declares a local снимок, fills it inside two using blocks and then passes it to Data.Картинка.ПолучитьКартинку with width 80. The video test sets камера.ТекущаяКартинка directly inside the using statements. The test that seeds the fake server's Картинки table uses the bytes base64-encoded in its record. The paste test wraps an await of КартинкаViewModel.ПоказатьКартинку inside the usings. The parameters match in all four: SKBitmap(80, 60), SKEncodedImageFormat.Jpeg, quality 90. Only the layout around them differs.

There is no test bug here. This is duplication, and it makes each media test harder to read. The repeated parts are the bitmap size, the format and the quality, and every caller wants a byte array. So I plan a private static helper in the test class, placed next to the other small helpers such as Верхняя, that returns byte[] and disposes the bitmap and the encoded data itself. Returning bytes rather than a Картинка or a base64 string is correct because the callers differ. Two call ПолучитьКартинку(…, 80), one needs Convert.ToBase64String for a server record, and one puts base64 into КартинкаТХТ directly. A helper that returns a Картинка would fit only half of them.

I could parameterise the size or quality, but no caller asks for anything other than 80×60 at 90, so I will keep it parameterless and say in a short doc comment what it produces. A new blank bitmap each call is fine. The tests only need valid JPEG bytes, not particular pixels. ToArray copies out of the SKData, so returning after the usings dispose is sound.

One detail needs care: in the paste test the await currently happens inside the using scope. Once the bytes come from the helper, the disposables are gone before ПоказатьКартинку runs. That is harmless because only the base64 string is passed on. The video test's flow also stays the same. It still reads камера.ТекущаяКартинка right after assigning it, sets ТипМедиа to "1" and continues with its клип bytes.

SkiaSharp types remain fully qualified, as they were inline, so no using directive is needed. Any other test files that build the same JPEG probably deserve a look, but this helper is private to this class, so I will leave them alone for now.

This is a refactor, so the existing tests are the check. The camera insert test must still see редактор.ТекущаяСтрока.КартинкиИД match the picture's ID. The video test and the server-seeded video article test must still open their media. The paste test must still reach КартинкаПросмотрPage and run "Копировать". If all four pass unchanged, the helper produces bytes equivalent to the inline versions.